When a page's content holds a QR or barcode tag that doesn't match the fixed layout of the sample page, parsing crashes. This happens when a tag sits near the end of the text or its end marker lands too close to the start. Such content should be processed without throwing, with the odd piece coming out empty instead of the whole page failing.

Right now the code splits _content around the "[f:d:" QR tag and the "[f:!]" barcode tag. It uses fixed skip lengths: 15 characters past QR_Code_Start and 16 past Bar_Code_Start and Bar_Code_End. Those offsets assume the tags look exactly like the sample page. If a tag is shorter, or sits close to the end of the string, the start index passed to Substring runs past _content.Length. If the end marker is found within 15 or 16 characters of the start, the computed length goes negative. Either case makes Substring throw ArgumentOutOfRangeException and takes down the whole render.

I'm keeping the existing offsets and clamping them rather than rewriting the tag parsing. Each start index is capped with Math.Min against _content.Length, and each length is floored at zero with Math.Max. Broken input then gives an empty QR_Code_content, Bar_Code_Content or right instead of an exception. A real parser that reads each tag up to its closing bracket would be more correct, but it is a larger change in behaviour. The same fix applies in both branches: the one where a QR tag is present and the barcode-only branch. A clamped start plus a length that is still positive cannot overrun the string, so that path needs no further look. I should also check whether other files repeat this splitting. Tests should feed a tag at the very end of the content, an end marker within the skip distance, and the normal sample layout to confirm its output is unchanged.